Choosing a function from a mouse button's menu currently does nothing. The mouse keeps its old mapping, and the button label stays the same. Picking an entry should remap the key whose button opened the menu, send that to the mouse, and relabel the button. This matters because the buttons do not line up with keys one-to-one, so a wrong mapping would silently change another key. Users also want a "Record" button. Clicking it starts capturing key presses and releases, and clicking it again shows the sequence with the gaps between events in the status bar.

`hts_key_submenu_btn_Click` has an empty body. The menu opens, but the selection is thrown away. The form already keeps `which_btn_clicked` as the key index and `hts_keys` as the per-key functions. The order of `hts_key_ToolStripMenuItems` already encodes the function codes. So the clicked item's position in that list can be stored directly as the new function. I prefer that to a separate name-to-code table, which could drift from the menu. After storing it I push the value to the mouse through a new `hts_set_key(key, function)` import in `Module1`. That needs a matching export in hts.dll, which still needs a look. Then I call `update_ui` so the button text follows.

The tricky part is that key n is not button n: keys map to buttons 1, 2, 3, 6, 5, 4. The test deliberately uses buttons 6, 4 and 1, which hit keys 3, 5 and 0. An identity mapping or an off-by-one would then corrupt a neighbour. It assigns Roll Up, DPI- and Mute, then checks the six key bytes that `Read()` returns after skipping 20. The expected result is 16, 1, 2, 5, 4, 9, with the untouched keys keeping 1, 2 and 4. It also checks that the three button labels read "Mute", "Roll Up" and "DPI-".

For recording, I add a "Record" button, `hts_micro_btn`, on the designer. Its click handler and the form's key-down and key-up handling still have to be written. The test drives `OnKeyDown` and `OnKeyUp` on the form directly for A and B, bracketed by two Record clicks. It pins the status label format: bracketed, with down events shown by key name and an arrow, up events by hex code (41, 42) and an arrow, and a numeric delay between each pair. The delays are matched only as digits, since their values vary.